The stage creator looks up its stage root by name. If a scene already has another object with that name, rebuilding a stage reuses that unrelated object and clears out or mixes its maps. Each build should always work on the creator's own stage root.

Right now Build uses GameObject.Find(BattleConstants.STAGE) and only creates a new object if that returns nothing. Find matches any active object with that name. A battle scene or prefab that already has a "stage" object would be picked up, and its MAPS child would then be found and replaced. Find also skips inactive objects, so an inactive root leads to a duplicate. I'll keep a static reference, stageRoot, to the object the creator made, and reuse it only while it is alive. Unity's overloaded null check covers a destroyed root after a scene change, so it is recreated then. I use an explicit != check rather than ??, because ?? skips Unity's destroyed-object null check.

Other code that reaches the stage root by name (saving, clearing) probably needs to switch to the stored reference too, and still needs a look. A test should build twice and confirm the same root is reused with the old maps replaced. A second test should confirm that a pre-existing object named STAGE is left untouched.